The coloured overlay layers that the enchanted-charm component creates over each affected object never appear. Each layer gets a SpriteRenderer with a tint and a rotation, but nothing is drawn. The blur and dye effects need to actually show on screen.

Right now the loop over the affected objects creates a GameObject for each one. It rotates it 180° for HU_LON_NGUOC and 90° for HU_NAM_NGANG, adds a SpriteRenderer, and sets the colour to either MAU_MO or MauNhuom(vat[i]). The renderer never gets a sprite, though. A SpriteRenderer with a null sprite draws nothing, so the colour and rotation have no visible result. That is why the overlay is invisible.

The fix is to give every renderer a plain white sprite so the colour acts as the fill. I'll build one lazily from Texture2D.whiteTexture with a centred pivot and pixels-per-unit equal to the texture width, so it is one world unit square. I'll cache it in a static and reuse it instead of calling Sprite.Create for every layer, which would leak a sprite per object. The layer's scale and position probably decide the final size, and that still needs a look. A test should check that every created layer has a non-null sprite, that all layers share the same instance, and that the colour logic is unchanged.